Every test project keeps its own private helper for reading a non-public field by reflection: Get, Field, GetField, and so on. These copies differ in behaviour. Some walk base types and throw a clear error, others do not. The test projects should all use one shared helper, so field access behaves the same everywhere and the copies stop drifting apart.

In this mapping-dialog test fixture, the static Get<T> reads a field such as mGroupsViewModel by calling GetField with NonPublic and Instance on the owner's own type only. If the field lives on a base class, GetField returns null and the call fails with a bare NullReferenceException. Other harnesses do better. Some loop through BaseType and throw MissingFieldException, and one also includes Public in its binding flags. The behaviour therefore depends on which test project a test lives in. I want a single Reflect.Get<T> that every test project can call, and this fixture should call it instead of keeping a local copy.

The shared helper should be the stricter version: it walks the base types and throws MissingFieldException when nothing matches. That way this fixture gains base-class lookup and a readable error. The three view-model lookups still find private fields declared on the dialog itself, so they should resolve as before. I still need to check that nothing else calls Fixture.Get, and that the BindingFlags import is still used elsewhere in this file or can be dropped. A test of the shared helper should cover three cases: a private field on a derived instance that is declared on a base class, a field declared directly on the type, and a missing name that throws MissingFieldException.